The gas calibration screen no longer builds now that the shared HMI base controls (the round panel, button and label) live directly under Cylavel.HMI.Controls rather than in the Screens namespace. Its designer code still creates them by their old fully qualified names, including the label's trim setting. The screen's MethodInvoker reference also needs to resolve to the project's own delegate rather than being ambiguous. The screen should compile against the new layout and look and behave as before: same panels, buttons, info label trimming and skinning. It should still open in the Windows Forms designer.

Right now InitializeComponent creates panelCenter, panelGas, panelGasScroll, btStop, btStart and lbInfo as Cylavel.HMI.Controls.Screens.HmiRoundPanel, HmiButton and HmiLabel. It sets lbInfo.AutoTrim through Cylavel.HMI.Controls.Screens.HmiLabel.TrimType.RightTrim. Those base controls now sit in Cylavel.HMI.Controls, so every one of these fully qualified references breaks. The other screens being moved over show the same pattern: their designer code also names the controls by a stale namespace, there Cylavel.HMI.

Adding a using directive would not help, because designer-generated code always writes full names. Adding aliases that recreate the old names is also the wrong fix, since the designer would keep writing stale paths on its next save. So I am rewriting the qualified names in InitializeComponent to Cylavel.HMI.Controls.*, which is what the designer itself would emit. The GasDisplayWidget references already point at Cylavel.HMI.Controls.Widgets and stay as they are. Only the type names change, not property values, so the layout, fonts, colours and RightTrim setting are all kept.

MethodInvoker is the second snag. The file imports System.Windows.Forms, and probably also a namespace that brings in Cylavel.Common.MethodInvoker, so an unqualified MethodInvoker may be ambiguous. A file-level alias to Cylavel.Common.MethodInvoker settles this the same way the other screens do it, for example in their Invoke(new MethodInvoker(OnInitialize)) pattern. I will still check each use in this file, because the alias must match the delegate signature at those call sites. While I'm in applySkin I'm also dropping the redundant this. in front of Shell to match the other screens. That has no effect on behaviour, and the early return when Shell is null stays.

To check this, the project has to build, and the screen has to open in the designer without errors and without rewriting names on save. A smoke test should build the screen and skin it once with Shell assigned and once without. With Shell null, applySkin should return before HmiSkinner.Apply is reached. With Shell set, lbInfo should still use RightTrim.